The fight scene's on-screen controls misbehave in three ways. Tapping just below and to the left of the punch button still triggers a punch. Putting a second finger down while one is on the front kick button leaves the kick switched on. And the joystick is lopsided: a point exactly on the left edge of the diagonal zone, such as (-0.5, 0.7), counts as a diagonal, while the matching point on the right, (0.5, 0.7), counts only as up.

Buttons should respond only to a touch that lands on them. A second finger should never keep an attack on. Left and right diagonals should use the same boundary.

The touch handling keeps `touch` as a field between frames. As its doc comment says, when `Input.touchCount` is not 1 the phase checks further down still read the touch from an earlier frame. When a second finger arrives, the stored touch is probably still the one last seen in the Began phase. The Began branch then fires again each frame with the old position, and the only thing that clears `frontKick`, `punch1` and the rest is the Stationary branch, which this stale touch never reaches. So the kick stays on. My fix is to require exactly one touch before starting an attack, and to clear the attack flags whenever more than one touch is present. That fits the existing rule that flags stay set through Moved frames and reset when the finger holds still or lifts. I will extend the comments to say that another finger also clears them.

The stray punch comes from the hit test. `Physics2D.Raycast(touchPosition, new Vector2(.5f, .5f))` sends a ray out from the touch point toward the upper right. A tap below and to the left of a button can therefore return that button's collider, even though the finger is outside it. I only want the collider under the touch point. Casting with `Vector2.zero` turns the ray into a point test, and I can keep the existing comparisons against `frontKickButton` and the other two colliders as they are. I prefer this to shortening the ray or changing its angle, because any nonzero direction still reaches colliders beyond the touch point.

The joystick asymmetry is plain in the conditions. `upRight` and `downRight` require `x > .5f`, while `upLeft` and `downLeft` use `x <= -.5f`. The comment already says diagonals need x strictly beyond ±0.5, so the left checks are the ones that are wrong. Changing them to `x < -.5f` makes (-0.5, 0.7) count as up only, as its mirror point does, and I will add that example to the comment. I leave the y bounds, which use `>= .5f` and `<= -.5f`, unchanged because they already match on both sides.

Some edge cases need a thought. While two fingers are down, the stored `touch` may still hold an old Stationary phase, and the new condition clears the flags either way, so nothing stays on. When the extra finger lifts and one touch remains, that touch is probably not in the Began phase. The surviving finger then does not start a new attack until it is lifted and pressed again, which I think is acceptable. Escape handling in the menu and game-over scripts is also moving to a key-down check, but it is separate from this file.

The tests should cover three cases. First, a tap at an offset below and to the left of the punch button must leave `punch1` false. Second, press the kick button, then send a Stationary touch on the button together with a second finger in the Began phase, run a few frames, and assert that `frontKick` is false. Third, a joystick position of (-0.5, 0.7) must set `moveUp` and not `upLeft`.